The memory game's Card control doesn't compile against the current card data type: it checks card kinds by enum member names that cardData.e_cardType no longer offers, namely Picture and String. Cards must again show a picture thumbnail or a text face when turned over, so the game and its new UI tests can build and run.

Card decides how to draw its face by comparing m_cardType with cardData.e_cardType members. It makes a thumbnail in the constructor only for picture cards that have an image. When checked or revealed, it shows that thumbnail as the BackgroundImage, shows cardDataString.str() as Text for string cards, and falls back to "N/A" otherwise. The member names it uses are Picture and String. FMemoryMain's cardSelected handler now compares against e_cardType.imgCard, which suggests the enum's members are imgCard and stringCard. If so, Card's references probably no longer resolve, and that blocks the build.

The smallest fix is to rename the three comparisons to imgCard and stringCard and leave the logic alone. Adding aliases back to the enum would also work, but it would leave two names for the same thing. Nothing else in Card's behaviour changes. The "N/A" fallback still covers any other type, and the thumbnail is still made once at the card's creation size. I should search the project for any other leftover old member names. A test should deal a string deck, draw a card to a bitmap, and confirm it still builds and paints, with Image set as the existing test expects.